The shared overlay toolbar builds a fresh button style for every icon on every GUI pass, only so that an open window's icon shows pressed. OnGUI runs many times per frame, so this creates a steady stream of short-lived style objects. The toolbar should look and behave the same, but without this needless allocation.

Right now, inside the per-entry loop in the draw routine, I choose between GUI.skin.button.onNormal and GUI.skin.button.normal and then construct a new GUIStyle from GUI.skin.button with that state. Every entry, every OnGUI event, gets a new GUIStyle. For entries that are not open this is pure waste, because the copy is just the skin's button style with its own normal state. So only the open look needs its own style. I'll cache one, _openStyle, built from GUI.skin.button with normal set to onNormal. Closed and dim entries use GUI.skin.button directly. Dim entries keep the alpha tint from GUI.color, unchanged.

The cached style can't be a static field initializer, because GUI.skin can only be read inside OnGUI. So I create it lazily in the draw loop the first time it's needed. One edge: if the skin is ever swapped, the cached copy goes stale. That probably doesn't happen here, but it's worth checking. A check should confirm that open icons still render pressed, closed ones render normal, and that left and right clicks still register as before.